When clock-ins are loaded for display, each start and end time is moved back by the record's Delay in minutes. That code passes the nullable times straight to DateAdd and leans on an implicit narrowing conversion. It probably does not build under stricter compiler options. The shift should convert explicitly, give the same displayed times, and leave missing start or end times empty.

Two methods in Timbratura have the same ForView loop over the returned records. When StartTime or EndTime is not Nothing, the loop assigns DateAdd(DateInterval.Minute, Delay * -1, time). StartTime and EndTime are nullable dates, because the code tests them with IsNothing and I plan to read .Value from them. The DateInterval overload of DateAdd takes a plain Date, so the call needs a narrowing conversion from the nullable type. It only compiles when Option Strict is off, and it hides where a null could slip through. My reading is that strict settings are the cause, not a runtime failure.

The IsNothing check already rules out the empty case, so passing StartTime.Value and EndTime.Value is exact and needs no other guard. I prefer this to switching to the string-and-Object overload of DateAdd or to AddMinutes, because it keeps the call unchanged. Both loops need the same edit, and other loops in the project that do the same thing may need a look. A test should check that a record with Delay set shows both times moved back by that many minutes, and that a record with no EndTime still has none.